Game1 is a partial class spread over several files, and the same members are declared in more than one of them: mode, random, tile, button, window, pc and effect, among others. The class cannot compile while this is so. Each member should be declared exactly once, keeping the initialised declaration and its documentation. Names the rest of the code expects in this file, such as the menu size in window units and the spell-book class numbers, also need to resolve.

In this file, mode, return_mode and the rest sit as bare fields. mode carries a doc comment saying an unset int starts as MODE_NONE. The file also declares an uninitialised Random random, and under the block struct region it declares tile, button, window, pc and effect as plain arrays. Another part of Game1 declares mode = 1 and creates tile and effect with fixed sizes, and another creates random with new Random(). The compiler probably rejects each pair as a duplicate definition. I will keep the initialised declarations and delete the bare ones here. The documentation moves with them: the note that the MODE_ values skip 8, 9 and 12 goes onto the mode = 1 field. The claim that an unset mode starts as MODE_NONE no longer holds once mode starts at 1, so I drop it. The thread-safety note goes onto the initialised random. I still need to confirm where button, window and pc end up declared, so that removing them here does not leave them undeclared.

Two things look missing. One is MENU_W and MENU_H, the view measured in 32-pixel window units (25 by 15). The other is a Classes enum naming the paladin, priest and caster class numbers that the spell books use, matching how load_misc numbers the classes. I put the constants next to the WT_ values and the enum next to cls. The real check is a clean build with no duplicate-member errors. A test should also pin mode's starting value as 1.